The racing task window (UI 634) has a title bar, but nothing drives it. It shows no window name, and its close button does nothing, so once the window is open the player cannot dismiss it from the title. The title should show the window's name, "Racing Tasks", and its close button should close the window, like other windows with the common title.

In Awake, RacingTaskLogic wires AttributeList slots 0 to 3: the task grid, the task row prefab, the ticket reward grid and its row prefab. It then hooks buttons 0 to 2 to pick task types 1 to 3. Slot 4, the title object, is never touched, so no component fills in its label or handles its close button. The fix is to attach UICommonTitle to slot 4 with CheckAndAddComp and call Init(634), using the window's own UIInfo id. The shared title component probably takes its text and close behaviour from that row, which is better than a hand-written close handler or a hard-coded label. CheckAndAddComp reuses the component if the prefab already carries one and adds it otherwise. I'll also update the slot comment and the class summary so slot 4 is documented.

A test should open the task window from the racing page and read title slot 0's UILabel, expecting "Racing Tasks". It should then click title slot 2 and wait, within a frame limit, until window 634 is no longer open. Afterwards it closes the racing window so later tests start clean.